The slides platform bridge builds its callback state in the constructor but can never hand it to the native engine, so the engine has no way to measure text, read image info or rasterize through the host. The bridge needs to install itself as the engine's platform, and it must fail loudly if the engine refuses.

Today the bridge holds itself with a normal (unpinned) GCHandle in `_self` and has a Dispose that takes `Gate` so that only the bridge that owns the engine's table clears it. Nothing fills that table, though, so the engine never gets the callbacks. I want a public `Register` that builds a `SlidesNativeCore.NativePlatform` from function pointers to the static `MeasureTextEntry`, `ImageInfoEntry` and `RasterizeEntry`, passes the handle of `_self` as `User`, and calls `SetPlatform`. It runs under the same `Gate` lock as Dispose, so registering and clearing cannot interleave. The engine keeps only one table, so the last bridge to register wins, and I record it in `s_registered`. Dispose probably compares itself against that field before clearing.

If `SetPlatform` returns anything other than zero, I throw `SlidesNativeException` with the return code and leave `s_registered` unchanged, so a refused table never counts as owned. Tests should pin three things: a successful register lets the engine reach the callbacks, a second bridge's Dispose does not clear the first bridge's table, and a nonzero code surfaces as the exception.